The reflection-based property listing in QueryAll keeps the object being inspected in a joke-named local, LookMaNoHands. The name says nothing about what the variable holds, which makes the code harder to read and maintain. It should have a plain, descriptive name, with no change in behaviour.

The current code copies o.Obj into a local called LookMaNoHands. If it is null, only the column headers come out. Otherwise it loops over the properties of its runtime type and calls pi.GetValue on each one. A getter that throws becomes an empty value. The logic is fine; the problem is the name, which tells a reader nothing. I'll rename it to obj, which matches the o.Obj it comes from, and update the null check, the GetType().GetProperties() call and the GetValue call.

I'm keeping the local rather than reading o.Obj at each use. The null check and the loop should work on one snapshot, and if Obj is a property it may not be cheap to read repeatedly. Along the same lines I'm renaming mf, finame and dataTable, which is really the schema table, and dropping the unused TeraData alias. I should check that obj doesn't clash with another local in that method. Behaviour stays the same, so the existing tests are enough: a null object gives headers only, and a throwing getter gives an empty cell.